When importing Shopify orders, the loop that fetches products referenced by line items can run forever. This happens when a product id is never added to the product cache, for example because it was deleted or the fetch does not return it. The import should request each missing product once and then move on, rather than hanging until someone cancels.

Right now missingItemProductIds is a deferred query over the line items. It keeps only ids that are not yet keys in _shopifyProductsCache, and the while loop re-evaluates it on every pass. Each pass takes up to PageSize of those ids, calls Client.Products.GetProducts, and caches what comes back. The loop only ends when the query is empty or Parent.Progress.Cancelled is set. If Shopify leaves a requested id out of the response, for instance because the product was deleted, or returns a product with no Id, that id never enters the cache. The query then yields it again on the next pass, and the loop spins forever, issuing the same request each time.

I'll keep the deferred-query shape and track the ids already asked for in a HashSet<long>. Every batch goes into the set before the call, and the query filters out anything in the set. An unreturned id is then requested once, and the loop ends naturally. Adding a fixed iteration cap would also stop the spinning, but it would still waste requests and could cut off real work. A test should make GetProducts return nothing for one id and check that the loop finishes after one request for it, while the other ids are still fetched and cached.